The managed wrapper for OBJ_GetFormatString passes the buffer size as a by-reference VB string, not as an integer. The native call therefore gets a garbage length, so a property's format string cannot be read reliably. Callers need to be able to read it, for example "%s" for a device's Serial property.

Right now the P/Invoke declaration marshals both pBuf and bufSize as VBByRefStr ref strings. The native function expects the buffer and then its length as a plain integer, so the length it reads is really a pointer to a marshalled string. A caller also has to make up a string just to pass a size. The fix is to declare bufSize as a plain int, passed by value. pBuf stays a VBByRefStr ref string, because that pattern already works for the native side writing into a managed buffer. Any existing callers of the old signature probably need updating, and that still needs a look.

In the test, after DMR_GetDevice finds VD000003, I look up the handle for "Serial" with OBJ_GetHandle. I pass a 16-character buffer made of spaces together with its length, and check that the text before the first '\0' is "%s". This assumes the native side null-terminates the string inside the buffer.